When a channel is played, load balancing overwrites the channel's own url and server address. The entry in the channel strip keeps the balanced address instead of its listed base address. The next time that channel is played, it starts from whatever the earlier balancing left behind. Playing a channel must leave the listed channel untouched, so every visit balances from the original listed address.

GetLoadBalanceUrl assigns `LiveOTTSub newChannel = channel;`. The comment beside it already admits this is not a copy. Writing url and ServerAddress on newChannel therefore changes the caller's object, and that object is the entry in the strip list. The comment at the top of the method, about links that "already end in the playlist name (as an earlier visit's balancing left it)", shows that the code works around this rather than fixing it. The fix is to balance a copy. I'll add a Clone method on LiveOTTSub that returns a shallow MemberwiseClone and use it here.

A shallow copy is enough: url and ServerAddress are strings that get reassigned, not objects that are mutated in place. I still need to check that nothing later changes a shared reference field on the clone. Copying only the two address strings into a new object by hand would drop the other fields the player needs.

When the path is too short to balance, the method still returns the channel itself, and when the request fails it returns null. I'll update the summary comments on the method and on the model's url field to say this. A test should play a channel, leave the player, and assert that the first entry in the list still has its original base url.